Today the send grid does not know which CAN devices are active, and the data views do not know which channels are CAN FD. Going on or off bus also leaves the protocol engines as they were, so transport sessions are not reassembled while on bus. The views should reflect each channel's active and FD state, and the protocol engines should follow the bus state.

Right now InformAvailableChannelsToAllControls only builds the channel names "0" to the last device index. It hands them to DataBasesManager and to every ICANDataGUIInterface control on the tab pages. SetOnOffBusControls only forwards the on/off state to the views in _activeViews. Nothing tells the views about a device's isActive or isCanFd flags. Nothing touches _protocolEngineList, so the engines keep the state they had regardless of whether we are on bus.

The lowest-friction fix is to derive per-channel bool arrays from _CANDevicesList, indexed the same way as the channel names. I'll push the isActive array to ui_sendGridView through SetActiveDevices, and the isCanFd array to each view through SetFDFormatindicator. I'll do this in the channel-informing method, and I'll refresh active devices in SetOnOffBusControls too, since device activity probably changes around bus transitions. In the same place I'll call Activate("main window") on each engine when going on bus and DeActivate when going off.

I need to confirm that ICANDataGUIInterface declares SetFDFormatindicator and that every implementer handles it. The FD indicator should be set before SetAvailableChannels, in case a view uses it while rebuilding its channel list. I also need to check whether Activate or DeActivate can be called twice safely. A test should pin down that the array lengths match the channel count and that the engines' state follows repeated on/off toggles.